The FTP server tests do not yet cover two behaviours that clients and operators rely on. A bare LF inside a command must not end the command early: only CRLF ends a line, so "NO\nOP" is a single, unknown command and should not become two. And the server log, even at its most verbose level, must record the login exchange without ever containing the user's password. Both should be pinned by tests so they cannot quietly regress.

The existing tests drive a TestServer through FtpTestClient, usually starting from server.LoggedIn() and checking replies with Send and ReadReply. Nothing checks how the server splits the incoming byte stream into commands, or what it writes to its log. For the first gap I want one raw write, "NO\nOP\r\nNOOP\r\nSYST\r\n", sent with SendRaw so no extra CRLF is added. If only CRLF ends a line, the server sees exactly three commands. The first is "NO\nOP", which it does not know, so it replies 500. Then "200 NOOP OK." comes back, then a 215 for SYST. If a bare LF split lines, the reply order would be different. I only assert the 500 prefix, because the wording of that error is not something the test should fix. SendRaw and the TestServer.UserName and TestServer.Password members still need a look to confirm they exist.

For the log, TestServer already accepts a configure callback, so I can set s.Server.LogWriter to a small in-memory Rebex.ILogWriter. It sets Level to Verbose so nothing is filtered out. Both Write overloads append only the message text, and they lock the StringBuilder because the server probably logs from its own threads. I read the text only after the client and server are disposed, so the whole session has been logged. The assertions need to show that USER with the name is logged and that a PASS command appears. The password string itself must never show up. Collecting in memory avoids dealing with log files in the test.